In the mixer dialog, right-clicking several selected crosspoints should flip their mute state together and send each crosspoint's mute command once. Today the result depends on how many are selected and commands repeat. Also, clearing the output port selection should not fail.

Grid_MouseRightButtonUp loops over every selected crosspoint. For each one it calls Set_Crosspoint_Mute(!CP.bMute) and then Command_MuteCrosspoint(CP). Set_Crosspoint_Mute already applies the state to every selected crosspoint and sends a command for each. So each pass re-toggles the whole selection based on a bMute that the previous pass just changed. The final state then probably alternates with the size of the selection, and the commands go out many times over. I'll let the first selected crosspoint decide the new state, call Set_Crosspoint_Mute once, and break. I'll drop the extra Command_MuteCrosspoint, since the setter covers sending. Picking the first item with break is the smallest change. An empty selection simply does nothing.

LV_Out_Ports_SelectionChanged passes SelectedIndex straight to GetItemAt. When the selection is cleared, that index is -1, so I'll return early for negative indices.

Tests should check two things. First, with one, two or three mixed-state crosspoints selected, all of them end up the opposite of the first one and each gets exactly one command. Second, deselecting an output port doesn't throw.